When an internal operation is saved again, its adviser (consult) records pile up. Each save that has an adviser set adds another adviser row, and the old ones stay. An operation should end up with only the adviser chosen in the latest save, the same way employees are handled.

In the save path, the employee rows are written through InsertIOEmployee(doctor, assistant, io.InternalOperationID) after the old ones have been cleared. The adviser rows in t_internal_operation_consult get no such cleanup. When consult != -1, a new row is simply added, so every edit adds one more. The existing comment says as much. An operation that is edited several times ends up with several advisers. If the user clears the adviser (consult == -1), the stale row stays, which is probably the more visible bug.

The fix follows the employee pattern. Before the insert, I query every consult row whose InternalOperationID matches internalOperationID and delete each one. I call SaveChanges inside the loop the same way the nearby code probably does, and I keep that for consistency rather than batching. Then the existing conditional insert runs. A test should save the same operation twice with different advisers and check that exactly one row remains. A second test should save with no adviser and check that no rows remain.